In FearStateBehaviour's flee logic, the local variable names are misleading. "noralize" holds an unnormalized offset and is misspelled, and "point2" says nothing about where it lies. Rename them so a reader can tell what each holds without retracing the math. Behaviour must not change.

FindBestPointEndStartMove takes the offset from sourceFear to the character and stores it in "noralize", which is both misspelled and wrong, since the value is not normalized. The normalized form goes in "directional". It then steps two units along that direction into "point2". If LocationPath.i.ContainsLocation is true for the current position, the character heads for the nearest door with OnCompleteMoveToDoor. Otherwise it heads for point2 with OnCompleteMove. The names hide that point2 is the spot directly away from the threat. I'll rename the offset to fromSourceFear and the target to pointAwayFromFear.

I'm keeping "directional" because it is accurate enough. I'm leaving out restructuring, such as computing the away-point only in the else branch, because this is a pure rename and nothing should change. If sourceFear sits exactly at transform.position, the offset is zero and normalized gives zero, so the away-point equals the current position. That behaviour stays as it is. The variables are local, so no other code needs updating. Existing movement tests should pass unchanged.